The server's incoming-message filter crashes or misbehaves when a client sends a packet shorter than two bytes. It reads a message type from such packets without checking their length. Short packets should simply be rejected, so that malformed traffic cannot take down message handling.

In this filter, a message that isn't a new connection is accepted if the sender is a known, connected player, or if ConnectionChecks.TakesMessage approves its type. The type comes from BitConverter.ToUInt16(message.Packet, 0). That call throws when the packet has fewer than two bytes. So an empty or one-byte packet from an unknown endpoint raises an exception inside the receive path instead of being dropped. The player lookup short-circuits first, so a connected player's short packet never reaches the conversion here. It would still probably trip later code that reads the type.

I'll require message.Packet.Length >= sizeof(ushort) before either check, not only before the conversion. That rejects short packets from connected players too, which is what we want. A try/catch around the conversion would also work, but an explicit length guard is cheaper and clearer. New-connection handling stays ahead of this and is unaffected. Tests should cover empty and one-byte packets from both unknown and connected endpoints. In each case the filter should return something other than true and should not throw. A two-byte packet should still be evaluated normally.